The ArticulosBean class marks its instance methods __construct, getDtoPHP, listar, buscar, modificar and eliminar as overrides, and the sibling beans (CarrosBean, ClientesBean, CajasBean and others) do the same. The base class these beans extend probably has no virtual members with these names, so the declarations have nothing to override and the bean code cannot build. The beans should build again. Each method should still be overridable by derived classes, so that calls on a subclass reach the subclass version. Method bodies, signatures and behaviour must stay exactly as they are.

Today ArticulosBean declares __construct, getDtoPHP, listar, buscar, modificar and eliminar with the override modifier. All of them take a ScriptContext. The DTO-taking ones also take an object parameter marked with DTypeSpec. __construct fetches the DAO from DaoFactory under the key "articuloDto" and stores a copy in the dao field. The other methods copy the incoming DTO, warn through PhpException.InvalidArgumentType if it is not an articuloDtoPHP, and forward to the DAO through call sites.

The trouble is the modifier. The override keyword only compiles when a base class declares an accessible virtual or abstract member with the same signature. These are application-specific names, and the signatures are specific to the bean (articulos, carros, clientes, cajas). So the PhpObject base that the class derives from most likely does not declare any of them, and each of these declarations is probably a compile error. I still want to confirm that against PhpObject and anything between it and the beans.

The fix I'm going with is to declare each method virtual instead. That starts a new virtual slot at ArticulosBean, which removes the error. It also keeps the methods dispatched virtually, so a PHP subclass of the bean can still override them and callers through an ArticulosBean reference reach the derived version. I considered dropping the modifier altogether. That compiles too, but the methods would become non-virtual and any subclass override would break. The new keyword is wrong as well, because there is nothing to hide. The sibling beans need the identical treatment, so I'll make the same change to CarrosBean, ClientesBean, CajasBean and the other beans in the same state. That keeps the pattern uniform.

Nothing inside the method bodies changes. The EditorBrowsable attributes stay, the DTypeSpec annotations on the DtoPHP parameters stay, and so do the copy semantics. Those are PassedByCopy for the DTO and Assigned for the DAO here, while CajasBean uses the same two CopyReason values the other way round. The only risk I see is a class somewhere that already derives from one of these beans and declares these methods as new or plain. With virtual on the base, such a class that declares them plain now gets a hiding warning instead of an error. I still need to check for those classes. Any other overloads or static stubs in the class that share these names are left untouched, because only these instance methods carry the stray modifier.

Once these errors are fixed, more of them will probably turn up in the remaining bean files that share this pattern. So I'll build the whole project rather than just this file, and fix each such declaration the same way.

For tests, the first check is simply that the project compiles. Beyond that, a reflection check should confirm that each of these methods on ArticulosBean is virtual, is not final, and has ArticulosBean as both its declaring type and its base definition. That pins down that they introduce new slots rather than override anything. A small behavioural test is also worth having. A test subclass overrides getDtoPHP, and calling it through an ArticulosBean reference must run the subclass body. Finally, an unchanged listar or buscar call with a valid DTO should still reach the DAO exactly as before.